The sandbox preparation code in the PrepareSBX view is hard to read, and the cleanup should not change any behaviour. Stage slice counts are computed with casts that add nothing. The guest VM handle has an unclear name, `oWorkaround`. Some comments only repeat the code next to them, and closing braces carry stale trailing labels. Nearby files also hard-code the loopback address, the SSH guest port and the IDE controller name, and they have a misplaced `#endregion`, vague worker handler names and a doc-comment typo. The code should read clearly and behave exactly as it does today.

Today the stage schedule sets `splitTimes` in four places: the interval setter, `nextStage`, `prevStage` and the reset routine. Each one computes `(int)stageInterval[processingStage] / sleepTime`. The comments give Import as 48000 / 2000 = 24 slices, so the values are whole millisecond counts. Before I drop the cast, I need to confirm that the element type of `stageInterval` is an integer. If it were floating-point, the division would no longer truncate. Assigning the result to an integer `splitTimes` would then fail to compile, so the compiler would catch that mistake. If the type is already `int`, the cast does nothing and integer division stays as it is.

In the processing routine, the variable that holds the `WindowsVM` or `LinuxVM` instance is called `oWorkaround`. That name says nothing about what the object is. I am renaming it `guestVM` in the declaration, in both constructor branches and where it goes into `ProcessorWindows` and `ProcessorLinux`. It is local, so nothing outside the method depends on the name. I am also removing the comment above `oVM.VM_ActChk(480)`. It only repeats the inline "limit to 8 mins" note, and the 480 argument stays. The trailing `//stage loop` and `//Stage scope` labels on the closing braces go too, because the indentation already makes the scope clear.

The related files get the same treatment, and they move together so the whole view reads consistently. The NAT forwarding helper uses `SSHinfo.SSHPORT` in place of the literal 22, and the connection attempt uses `SSHinfo.LOCALHOST` in place of "127.0.0.1". Its `#endregion` moves inside the class so it pairs with its region. The storage log messages use `VM.IDE` in place of the "IDE" string, and that constant must produce the same text so the logs do not change. The fully qualified `ThirdPartyException` becomes the short name, which probably needs a using directive for its namespace, and I should check for that. The VM-listing worker handlers are renamed `listVMs_DoWork` and `listVMs_RunWorkerCompleted`, because the old names suggested SBX processing. The `ProcessingResult` doc comment gets its capital R.

I considered pulling the repeated slice calculation into one helper. I am holding off because this pass is meant to be purely cosmetic. Putting the stage transition logic behind a helper would be a separate decision about that code. Keeping the four expressions in place keeps each edit easy to check by eye.

A test should fix the behaviour in place. After a reset, the stage should be Import and `splitTimes` should equal that stage's interval divided by `sleepTime`, which the comment gives as 24. Advancing to the next stage and stepping back should give the same counts as before. If the new constants are not already covered, a small check that they equal 22, "127.0.0.1" and "IDE" would keep the NAT rule and the log text unchanged.